When a Photon-backed server stops, it should no longer be advertised as the room's server. Right now a stopped server's player id probably stays in the room properties. A client that connects afterwards then aims at a server that is gone and does not get a clean WrongHost failure. The same applies when the hosting player leaves the room before any client has connected. The client's transport should then stay quiet and report nothing to receive. It should not produce a disconnect for a connection that never existed. Both cases need tests.

The transport layer's RemoveHost decides whether it is tearing down the server host by comparing client.LocalPlayer.ID with serverHostId. That compares a player id against a host id. The test ignores the hostId argument and does not match a server that is really stopping, so serverPlayerId is probably never cleared. Even when the branch runs, it only calls Remove on the local copy of the custom properties before SetCustomProperties. With Photon, a property left out of a partial update does not change on the server, so the key survives for everyone else in the room.

I will key the check on hostId == serverHostId and guard on client.CurrentRoom being non-null, since a server can be stopped after leaving the room. To delete the key for the whole room I will set it to null rather than remove it locally, because a null value removes it room-wide. In the connect path I also want waitingForServerAck set only once a server id is actually found. Setting it before the early -1 return leaves the flag stuck when there is no server.

For the leave case, the receive path builds a disconnect message when a player leaves. It uses connections[playerId] if present and falls back to the server connection. If this client never connected, that connection's host is null. I will return early there, so ReceiveFromHost yields Nothing and never hands out a message with no host. The matchmaker side also needs to stop its NAT servers when it shuts down, so their hosts get removed as well.

The tests should pin down three things. First, a second client that listens and then stops makes serverPlayerId appear and then disappear from the first client's view of the room, and a later connect still fails with WrongHost. Second, a client that only added a host and never connected sees NetworkEventType.Nothing after the server player leaves and PlayerCount drops to 1. Third, the manager-level test checks that a host leaving the room in relay mode ends with the client stopped.